When Base Conditions select one of the program's own compressibility methods (NX19, GPSA or ROT), the pipe volume form still reports the gas weight as if Z were ignored. Its density, and so the packed weight, should reflect ZB/ZF, the same way None and Entered already do.

In CalcPipeVolume, after the flowing Calc_ZF call and the Calc_Vol call, RHO is recomputed through Calc_Density_No_ZF(P, T, PB, TB, SG, ZF, ZB) only for GP_CHOICE0 and GP_CHOICE11. For every other method RHO keeps whatever Calc_ZF left in it. That is fine for GERG-88 and the library, which fill RHO themselves. For NX19, GPSA and ROT it probably leaves the ideal-gas value, so the weight misses the ZB/ZF factor. The fix is to add the contiguous range IDX_ZF_AGA_NX19_STD To IDX_ZF_ROT to the same Case. I am not inventing a separate density path. GERG-88 and the library keep their Calc_ZF density, and the comment should say so.

The flow routine elsewhere has the same gap in how it sets RHO_FLOW. It needs the matching change: ZF = 1 or those method indices go through Calc_Density. A test should switch Base Conditions to GPSA and check that the weight scales by 0.99706 × 1.019004. The line-heater rating needs the analogous check.